A checker account created through the user service, with approval rights for the user-profile module, cannot approve pending user-profile requests in the approval pipeline. The approval rights given at save time apparently do not take effect. Saving a checker with its approval module access should let that user approve right away, without any manual setup afterwards.

The user service's Save takes a SaveUserReq that carries both the UserProfile and an ApprovalModuleAccessList. The existing pipeline tests probably use an approver prepared by a database helper. A checker saved through the real service path is likely not recorded in whatever the approval pipeline consults to decide who may approve a module. Maybe the access list is dropped, stored in a different form, or only stored when the user is later approved. I need to trace Save and the pipeline's permission check and make the access list persist where the check reads it. I prefer that to loosening the check for anyone whose user type is Approver.

The test should go end to end. It saves a user of type SystemUserType.Approver with access to PipelineOperations.UserProfile, as the signed-in maker, and asserts the save succeeds. It gives that user a login session through SaveUserProfileLoginData. It then submits a new user request and approves it as that checker. Finally it asserts the new user now exists by user name, so the approval was actually applied and not just accepted.